The sort progress window can stay open forever. If a sort finishes before the worker thread has actually created the window, the request to close it is dropped, and the dialog then sits on screen with nothing left to dismiss it. Rapid data context changes can also let an outdated close timer clear the panel that a newer timer is using. Separately, cleanup of the temporary PDF folder fails whenever the folder still holds files. The progress window should always close about a second after the last change, and the temp folder should really be removed.

Today the sort starts a worker thread that builds a SortProgressWindow, stores it in progressPanel and calls ShowDialog. Until then progressPanel holds the DEFWINDOW placeholder. startProgressClosingTimer only acts when progressPanel is neither null nor the placeholder. In that case it goes through the window's dispatcher to stop and close any pending timer and start a new one-second timer whose Elapsed handler clears progressPanel and closes the window. If the sort ends while the placeholder is still set, the method does nothing, and nothing asks again later. The worker then creates the window, shows it modally, and it never closes. That is the main bug.

I want the close request remembered rather than dropped. When startProgressClosingTimer sees the placeholder, it sets a flag, closeWhenCreated. The worker thread builds the window, and then in a single step it publishes the window to progressPanel and reads and clears the flag. If the flag was set, it calls startProgressClosingTimer itself before ShowDialog. By then progressPanel is the real window, so the dispatcher call is queued and runs once the dialog's message loop starts. A shared progressLock covers the flag, the hand-over of progressPanel and the timer field. Without it, the main thread could see the placeholder and the worker could read an unset flag in between, and the request would be lost again. I could instead poll from the main thread or block until the window exists, but that stalls the UI. Letting the thread that creates the window own the deferred start is the simpler fix.

Timers have a second race. System.Timers.Timer raises Elapsed on a thread-pool thread, and timer_Elapsed uses the timer field rather than the sender. If a restart replaces the timer just as the old one fires, the stale tick stops the new timer, sets it to null and takes progressPanel. So the restart runs under the lock. timer_Elapsed returns early unless sender is still the current timer, and otherwise it clears timer and progressPanel under the lock before queuing the close on the window's dispatcher.

A few edge cases. The check for the real window still reads progressPanel outside the lock. The flag path and the direct path can therefore both start a timer for the same window. That should be harmless, because each start replaces the pending timer and the replaced timer's tick is ignored. The flag is cleared once the worker consumes it, so it cannot carry over to the next sort.

The temp PDF cleanup calls Directory.Delete(_tempPDFPath) without the recursive option. That throws when the folder is not empty, which it probably always is, so the catch swallows the error and _tempPDFPath is never reset. I'll pass true to delete recursively. For tests, I want to pin down that a close requested before the window is created still closes it, that a quick series of changes closes the window once after the last change, and that a superseded timer's tick leaves progressPanel untouched. Threading makes this awkward, so the timing assertions need care.